In the stock order form, picking lines from another order does nothing. Ticking products in the picker and pressing OK adds nothing to the current order. The ticked lines should be copied into the open order at the same storage location, and any line that fails to save should be reported.

Right now `lblDetailID_Click` has an empty body. The test builds the picker as a second `StockOrder`, passes this handler as its callback and fires it from the picker's OK button, so nothing ever reaches the database. The sender is a control on the picker, so `FindForm()` gives me the picker form. From there I can read its `dgvStockDetail` rows. I keep only those whose `isSelect` cell converts to true, and I insert each one into `this.intOrderID` through `opdata.SetInsertStockDetail` and `opsys.CreateStockDetail`. Each copy takes its ProductID, UnitPrice and OrderQty from the picker row and uses the location from `locationSUC`.

Serial numbers start after `dgvStockDetail.RowCount` of the current form. That count may include a new-row placeholder, which leaves a gap but probably no clash; this needs a look. An unticked or null `isSelect` is skipped. A failed insert shows a message naming the product and does not stop the loop. The test should pin that only the ticked product is copied, with its quantity of 4, and the unticked one is absent.